When the host asks to install the new declaration system, the install/update window opens without knowing what to fetch or where to put it. It lacks the latest online version for the enterprise type, program variant and area, plus the install directory. The download and unpacking then cannot target the right package or location. The window should work these out for itself when it is created.

Today the constructor only stores type, ver and the padded areacode, then hooks Loaded. FrameworkInfomation.NewSysVersion, NewSysVerUrl and SbxtAppBase are filled in only in other code paths, probably only on the plain update flow. The install path reuses this window and later builds its OSS download and unzip paths from those fields, so they may be stale or empty there. I want the constructor to resolve them itself with a Tssb client. The name and GetOnlineInfo code depend on ver and type. Ver "1" means the offline software, codes 4 and 5. Anything else means the declaration system, codes 2 and 3. Type "1" is production, otherwise foreign trade. I pass the raw _areacode, not the padded field. The version query in the other file is also switching from an empty string to _areacode.

NewSysVerUrl keeps the TSSB_SC_/TSSB_WM_ prefix so the bucket layout stays the same. SbxtAppBase is GetTssbPath(Name) plus a backslash. If that path lookup returns empty for an uninstalled system, the result is a bare backslash, which still needs a look. The Aliyun.OSS using appears unneeded here. A test should check the four type/ver combinations map to the right name and code.